The bulk upload routines for produto, areceber_erp and recebidas_erp write the service's base address and the bearer token as literals inside each method. Pointing the sync at another environment, or rotating the token, means editing code and rebuilding, and the same literals are repeated across many sync methods in the project. I want the base address and the API token to come from application configuration, so they can be changed per installation without touching code. The test-version switch and the request bodies must keep working exactly as they do now.

Each of the three bulk methods builds a RestClientOptions from a literal base address with MaxTimeout set to -1. It then builds a RestRequest from that same literal, followed by versaoUrl ("version-test/" when versaoTeste is True) and the object-specific path ending in "/bulk". It attaches a fixed "Bearer …" Authorization header and a text/plain body. That body is the serialized list with its brackets stripped and objects split onto separate lines. The address and the token are duplicated in every method, so a change to either means hunting down every copy.

Other sync methods get the same treatment, so I'll read the values from My.Settings rather than add a module-level constant. A constant would still be compiled in, and the point is to change values without rebuilding. Here I use My.Settings.Url_app_cloudvendor for both the client options and the request URL. The header becomes "Bearer " & My.Settings.ApiToken. The ApiToken setting is shared across the sync classes, while each host gets its own URL setting. That matches how the other files already name Url_app_sistema, Url_app_obralin and the rest. The settings entries themselves need to exist in the project settings, with defaults equal to the current literals. I still need to check whether they should be application-scoped or user-scoped.

The main edge case is the trailing slash. The old literal ends in "/", and the code concatenates versaoUrl and "api/1.1/..." directly after it. So the configured value must keep that trailing slash, or the URL collapses into "…example" + "api". A mistyped setting would silently break every request, so the default value matters. Within these three hunks I keep the concatenation order exactly as it is, so the test path still lands between base and "api/". MaxTimeout stays -1, and I'm not touching the body formatting or the Content-Type header.

A test should build these requests with versaoTeste both True and False and check two things. First, the resulting URL equals the setting value followed by the optional "version-test/" and then the endpoint path. Second, the Authorization header is exactly "Bearer " plus the configured token, with a single space. It should also confirm that the URLs produced with the default setting values match the old literal URLs character for character.